Analytics pings and custom event names are typed as bare string literals across the wheel code, and the save dialog's "You can" text is inline HTML. A typo in any of these fails silently: a ping goes unrecorded, or a listener never fires. Each name and message should have a single shared definition that all call sites use.

In this file, My.Ping is called with the literal strings "NewFwPage" when a new wheel page finishes drawing and "EraseFw" before Input.EraseAll runs. The save dialog builds its body from an inline HTML block: a "You can" heading and an ordered list with the SaveMsg class. The same literal habit shows up elsewhere: "LoadFwPage", "CompleteFw", "StartFw", "PnxWheelFinishEv", and the TuData next/done event names. Nothing ties the string a sender uses to the one a listener or report expects.

I'll point each ping at a named constant on My (KyNewFwPage, KyEraseFw, and so on). The events will use Yatta.WheelFinishEv and TuData.NextEv and TuData.DoneEv. The dialog wraps a single SaveMsg string in a div, so the markup lives in one place. I still need to check that SaveMsg is defined somewhere this file can reach and that it keeps the same list. The constants must hold exactly the old values, or existing analytics and listeners break. A test should assert each constant's value and check that the dialog still renders the three list items.